The SQL Server data access code reaches its shared utility and parser factory singletons through members with short, meaningless names. Each provider uses a different one (the utilities factory and each provider's parser factory all differ), so nobody reading the record-count, filestream-context or connection lookup code can tell what is being passed. I want every provider, including this one, to refer to these shared factory objects through one consistent, self-explanatory name. Behaviour must stay exactly the same: the same queries, monitor notifications and connection lookups. The code just needs to be readable and uniform across providers.

This file reaches two kinds of shared object. The first is the utilities factory on Devart.Dac.TDBAccessUtils. It is passed into GetIConnection to resolve the OLE DB connection, into SetSQLText to load the filestream-context SQL into UpdateQuery, into SQLMonitorClass to pick the monitor, and into GetLockDebug, which decides whether the monitor is notified. The second is the parser factory on TMSParser, which _SetOrderBy uses when it strips ORDER BY from FinalSQL before the record-count query is built. Both are read through members with unclear names: esx for the utilities factory and fau for the parser factory.

The problem is readability, not behaviour. The names carry no meaning, and they differ from provider to provider. The MySQL parser factory is reached through fde, the InterBase one through eyi, and the SQLite one through fgq, while the same esx appears everywhere for the utilities factory. Anyone following a call such as SQLMonitorClass(…esx, UsedConnection()) has to go and look up what esx is. I'm giving all of these singleton accessors the same name, Instance. A reader then knows at once that it is the one shared factory object, and the MySQL, InterBase and SQLite providers follow the same convention.

I could keep the old members and add Instance as an alias beside them. That would let call sites move gradually. I'd rather not. Two names for the same singleton would keep the confusion this is meant to remove, and the old names would linger in new code. A clean rename across every call site is mechanical, and the compiler catches any site I miss.

In this file that means the GetIConnection call in GetIConnection(), the _SetOrderBy call in the record-count path, and the filestream-context block. That block calls SetSQLText once, SQLMonitorClass once, and GetLockDebug twice, once before UpdateQuery.Open() and once after. The record-count path has its own SQLMonitorClass call as well. The arguments stay the same apart from the factory reference, so the debug-only assertion when the connection is not a TOLEDBConnection is unchanged. The paired monitor notifications still share CallID and startSQLExecuteID. The ORDER BY removal that keeps SQL Server from rejecting a derived table without TOP behaves exactly as before.

Outside this file, the declarations on DBAccessUtilsFactory and on each parser factory have to carry the new name. Every other provider's call sites need the same treatment, including GetSQLInfo, SetTransaction, UsedTransaction, GetIRecordSet and GetLastInsertId wherever they take the utilities factory. I still need to search the whole project, including design-time or tooling code, for leftover references to esx, fau and the other old parser-factory names. I'll do that before relying on the build alone, in case something reaches them by reflection or in conditionally compiled code.

Since nothing is meant to change at runtime, the tests should pin down that nothing did. The record count for a query with an ORDER BY should still come back correct and without a server error. Fetching a filestream context should still produce exactly one before-and-after pair of monitor entries when the monitor is active or Debug is set, and none when GetLockDebug is true. GetIConnection should still return the OLE DB connection for a connected dataset. A clean build of every provider is the first check that no call site was left behind.